When single-report settings are saved and loaded again, several values do not come back. The choices for showing device micro and macro images and for placing the first user image on the right revert to their defaults. The user-data selection toggle is lost. A perforator margin of 9 mm can get stuck. Every saved setting should round-trip exactly, so users do not have to reconfigure their report layout after a restart.

The read side of SingleReportSettings switches on each entry name and assigns the matching property. WriteXml already writes ShowFirstUserImageRight, but the reader has no cases for it, ShowDeviceMicroImages or ShowDeviceMacroImages, so those values silently stay at their defaults. UseUserDataSelection is the reverse problem: the reader handles it, but the writer never emits it. I will add the three missing cases next to UseUserDataSelection and add a helper.AddValue call for UseUserDataSelection beside the other user-image values. The PerforatorMarginMM case also has an odd guard that skips assigning the stored value when the current margin is 9. That ties the result to whatever default was in place before loading. I am dropping the guard so the stored value always wins. Loading settings should not depend on prior state.

A test should write settings through WriteXml, read them into fresh defaults through ReadXml, and check that every non-default value survives. That includes the three image flags set against their defaults, UseUserDataSelection true, a perforator margin such as 12, binary logo data and a multi-line header. The cast on each entry assumes the stored type matches, so I keep the casts consistent with how the writer emits each value.